Each time the map screen is closed and opened again, a level button's click handler gets added once more. After a few trips back to the main menu, one tap on a locked level plays the shake tween several times over, along with the sound or tip. A single click should give exactly one shake, however often the map has been shown.

Right now OnEnable calls Init, and Init hands button.onClick a fresh anonymous delegate on every enable unless levelBtn is passed. For a locked level it plays sound 4 and shakes. For a level button with no levelBtn, it shakes and picks a tip by upLevelBtnType. Nothing removes the listener added on the previous enable, so they pile up. The doc comment on OnEnable even says that several may run per click. There is a hasAddListener field, but it doesn't stop this. Guarding with a flag would also be wrong, because Init re-reads levelBtn.IsPass on each call. If a level gets passed between enables, the old shake listener has to go away, not just be skipped.

So I'll keep a reference to the last delegate in a UnityAction field. Init will call RemoveListener on it first and then assign the new delegate while adding it. On the first call the field is null. I'm assuming RemoveListener with null does nothing, but that's worth checking. The OnEnable comment needs rewording. A test should open the map, go back, reopen it, tap a locked level, and assert that DOTween.Kill on that level's transform reports exactly one tween.